The label-printing form PecEtik declares its per-label record twice across its partial files, so the two declarations collide. The record also has no place for a price with VAT or a price in foreign currency. One shared record carrying both prices is wanted.

This file declares a private TekstEtiketa inside PecEtik with article names, barcode, object name, and current and old prices. Another partial file of the same class declares its own TekstEtiketa holding only bImeArt, bSif_bar, bImeObj and bImeArt2. Both declare the same nested type in one class, so they clash. VB names are case-insensitive, so bImeArt is the same member as bImeart here, which makes this file's structure a superset of the other. I keep this one and drop the smaller one. Its doc note, that fields can hold partner and outlet values, moves onto this structure. The duplicate pd and ProcitajKonfig fields in the other partial files go away for the same reason.

I add bCenaSoDDVA and bCenaVal as Double, probably the price with VAT and the currency price. If nothing assigns them they default to 0, so the code that fills each entry still needs a look. The new declaration is Private, while the removed one had no modifier, so any outside user needs checking. I document that each element is one printed label, so an article asked for twice gives two equal entries. I also note that bSif_bar holds the extra constructor text, not a database value. A test should confirm the class builds and that N requested copies produce N entries.